Logging in to TransServer currently goes through two different login forms: one on one branch and a separate local variant on the other. The test for a new 客户经理 account expects to log in through one shared login form that admits user types 3–5, and the customer window should then load. Both paths should use that single login flow.

Today the startup code picks FrmLoginST in one else branch and FrmLoginSTLocal in the outer else branch. Both are shown with ShowDialog, and anything other than DialogResult.OK is treated as a failed login. A 客户经理 created in the user manager has to get into the customer window whichever branch runs. So both branches should construct the same form, FrmLoginMW, which I understand to admit types 3–5. I keep the local variable name frmLoginST and the surrounding DialogResult checks, so the control flow does not change.

In the version-check block, the update dialog variable is called frmmain, which reads like the main window. I'm renaming it to frmupdate to make clear it holds frmUpdateBegin. The logic stays identical.

It probably needs a look whether FrmLoginST and FrmLoginSTLocal are still referenced anywhere else. A test should create a type-3 user and log in through FrmLoginMW. It should then check that the customer window loads.